On the first stage of the first chapter, the tutorial overlay never pauses play. The enemies and the timers keep running while the player reads it. Starting that stage from the menus should freeze play until the tutorial is dismissed, as the tutorial intends.

In UIGameViewController, the Tutorial object is shown for chapter 0, stage 0. The timeScale-0 pause only applies when GameController.Instance.State is GameState.Current. The comment on that branch says the pause applies only while the state is Current. So the state is MainMenu at that point, the Current check never matches, and time keeps running under the tutorial. The fix is to test for MainMenu. I could instead move the state change earlier in StartStage, but that probably affects other callers. Matching the state that actually holds when the window shows is the narrower change. OnTutorialButtonClick still restores timeScale to 1 and sets the state to Game, so nothing else in this file needs to change.

Edge cases: any other path that shows this window for stage 0 without MainMenu, such as a restart, still gets no pause. That is the intended "hidden otherwise" behaviour, though the Tutorial object's visibility comes only from the chapter and stage numbers, so the restart path needs a look. A test should start chapter 1, stage 1 from the menus and wait. It should check that no enemies appear and the tower HP is unchanged. Then it should click the tutorial button and check that play proceeds and the state becomes Game.